When a quote becomes a sales order or an invoice, the callout and carriage lines get the wrong tax code, or none at all. The sales order's callout line takes the carriage tax code. The invoice's carriage line has no tax code set. As a result, VAT on these lines comes out wrong whenever the quote's tax codes differ. Each line should carry the tax code that was chosen on the quote.

Building the sales order from a quote adds a "Callout" line priced at Callout. It sets that line's TaxCodeID to so.CarriageTaxCodeID, so the callout inherits the order's carriage tax code rather than anything tied to the callout itself. That is a copy-paste slip. The invoice path builds a "Carriage" line priced at Carriage with the part ref and Sage 200 nominal settings, but it never sets TaxCodeID, so the line probably falls back to whatever default the invoice item has. The quote already has its own CalloutTaxCodeID and CarriageTaxCodeID. I'll read the callout code from the quote's CalloutTaxCodeID and set the invoice carriage line's code from the quote's CarriageTaxCodeID. That keeps the quote as the single source, instead of going through the order or invoice header.

The other carriage and callout blocks in this file still need a look to confirm they follow the same pattern. It's also worth checking what happens when a quote's tax code property is empty. A test should convert a quote whose callout and carriage tax codes differ. It should then assert that each generated line, on both the sales order and the invoice, has the matching code.